In the list-building loops, the local variable holding an object's `ObjectLabel` component is named `primaryLabel`. That is the same as the field it reads, so `primaryLabel.primaryLabel` is confusing. It should be renamed to something clearer, with no change in behaviour, and done consistently across the similar list scripts.

In the loop over `opaqueAppearance`, every appearance with opacity exactly 1.0f has its `ObjectLabel` component fetched into a local called `primaryLabel`. After a null check, its `primaryLabel` string is added to `nameGUI.baseNameList` if not already present, and the transform and label go into `listedItems`. Because the variable and the field share a name, `primaryLabel.primaryLabel` reads like a typo and makes it unclear whether the component or the string is meant. I'm renaming the local to `objLabel` instead of renaming the field, since the field is probably referenced in many other scripts and serialized data.

This is purely a local rename. The opacity check, the duplicate check and the `listedItems.Add` calls stay identical. The same pattern appears in the unhide-all and stick-list loops, so I'm renaming there too. While in the stick-list file, I'll drop the duplicated `GetComponent<ListByName_GUI>` assignment in `Awake`. Existing behaviour checks on the listed names suffice; nothing new needs testing beyond a successful compile.